When a Highest-priority request is still in flight, such as a large picture download, queued Medium and Low requests can be held back behind it. A slow image should not stall page loads. It is also possible for a fast Highest request to complete before the manager records it as running, which can leave it stuck on the running list.

Right now, a Highest request calls StartAsyncRequest first and only afterwards takes WebRequestHelper.LockObject and adds itself to RunningWebRequest. If it finishes quickly, WebRequestCompleted probably looks for it before it has been listed, finds nothing to remove, and the entry is then added and never cleared. The queue pump compares RunningWebRequest.Count against MaxMediumLowRequests, and that count includes Highest requests. The comment says Highest requests should not count against that limit, but a slow Highest download takes up the slot, so the queue starves.

The fix is to add the request to the list first and start it after. I will also count only requests whose Priority is not Highest when checking the limit. I am keeping Highest requests on the running list instead of tracking them separately, because CancelRequest and completion probably still need to find them there. A test should start a Highest request against a silent local listener, then check that a Medium request still completes, and cancel the picture afterwards.